After Android kills and recreates the location service, it never resumes pushing locations or shows its notification, and no error is reported. Stopping the service also leaves an already-scheduled pass running once more. A restarted service should come back in the foreground and push again, failures should reach the debug log, and Stop should end work at once.

OnStartCommand reads intent.Action directly. Because the service returns sticky, the system recreates it with a null intent, so that read throws. The empty catch swallows the exception and the service sits idle. I want a null intent, or a null action, to count as a start. Every use of the action in the debug messages also needs to tolerate null. The catch should send the exception message through ApiFactory.SendDebugMessage rather than discard it. The startup helper further down also has an empty catch. I'll rethrow there so OnStartCommand reports the failure. Probably this also keeps isRunning false, but I still need to confirm where that flag is set.

OnDestroy sets forceStop and isRunning, but the runnable already posted to the handler still fires once more before it notices forceStop. Calling handler.RemoveCallbacks(runnable) cancels it outright. Tests that waited for the forced-stop message should wait for "SERVICE STOP" instead. A new test should call OnStartCommand with a null intent and assert that one location arrives and one notification is shown.